The house ad panel closes and calls its close callback when the device is offline or the ad is turned off. But when the ad server is reachable and answers with an error status, such as a 404 for the ad request, the callback probably never fires and the game waits on it. Any server error should close the panel just like the offline case, and no panel should be left in the scene.

The ad request goes through HTTPReqJson. Its documentation says a non-success status gives no callback at all. Only a JSON-looking body reaches onSuccess, and only a bad body or the error state reaches onFail. So when the server is up but returns 404, neither callback runs. SimpleWebview.ShowWebviewInformation then probably never reaches its close path, and the caller's close action is never invoked. I want to fix this in HTTPReqJson by sending a non-success status to onFail, with a message that carries the status code. A timeout or a special case inside the webview would cover only this one caller, while every user of HTTPReqJson should learn about a failed status. I also need to correct the summary comment. Because onFail now fires in a case where it used to stay silent, I still need to check the other callers of HTTPReqJson to make sure none of them does something unwanted on failure.

The test should show that a server answering with an error status leads to exactly one close, with no WebviewPanel_portrait(Clone) left behind. I serve an unrelated page so the server is up while /ads/ answers 404. I show the panel, wait until the close count reaches 2, run one frame, and then check that the panel object is gone. The later turned-off case now expects a count of 3. I also rename the test to match what it covers.